When the request handler throws while reading a successful HTTP response, or the status notification after it fails, the response is never closed. Its stream and pooled connection stay held, so later requests can stall. The response has to be released on every path.

Right now, after GetResponse returns, the method passes the WebResponse to requestHandler.GetResponse, fires the ClosingConnection status and then calls webResponse.Close. Close is only a plain statement after those two calls. If the handler throws while parsing or reading the body, Close never runs and the connection is left open. The same happens if FireStatusChanged throws. Moving Close into a finally block around the handler call and the status notification fixes this without changing the normal order: the handler still reads the stream completely before Close releases it. I could use a using block on the WebResponse, but try/finally keeps the explicit Close and its comment about ordering, so I'll go with that.

The exception itself still propagates to the caller, and the returned response is unchanged on success. Errors with status 400 and above still come out of httpWebRequest.GetResponse as WebException before webResponse is assigned, so they are outside this fix. A test should make the handler throw and check that Close is still called, probably through a fake WebResponse.